The payment method type enum from the Bark client has been renamed: the old ArkAddress, BitcoinAddress, Txid, Bolt11Invoice, Bolt12Invoice, LnAddress and LnUrl members are gone. BarkFormatting no longer compiles against it. Mapping each payment method type to its Ark, on-chain or Lightning transaction source has to keep working.

BarkFormatting switches over PaymentMethod.TypeEnum and returns a TransactionSource: Ark for an Ark address, OnChain for a bitcoin address or txid, Lightning for BOLT11, BOLT12, lightning address and LNURL, and null otherwise. The generated client now exposes the values as Ark, Bitcoin, OutputScript, Invoice, Offer, LightningAddress and Lnurl, so the old case labels break the build. I am mapping them by meaning: Ark goes to Ark; Bitcoin and OutputScript go to OnChain, since an output script is on-chain even though it replaces Txid and is not a straight rename; Invoice and Offer, which are probably BOLT11 and BOLT12, plus LightningAddress and Lnurl go to Lightning. The default branch that returns null stays, so any value I don't list still degrades safely.

Other uses of the old member names in the project probably need the same update; I still need to check. A test should assert the source returned for every current enum member, so that a later regeneration that adds or renames values gets noticed.